The Capital view names its BindingContextChanged handler VMParametriRicerca_BindingContextChanged. That name points to a different view model and page, so anyone reading or searching the code is misled. Give the handler a name that matches the Capital page it belongs to, without changing what it does.

In the Capital view's constructor, a handler named VMParametriRicerca_BindingContextChanged is attached to BindingContextChanged. The handler casts BindingContext to VMCapital and calls InizializzazioneControlliMobile. The name seems to come from an unrelated search-parameters view model, which makes it look like the page listens to the wrong thing. I'm renaming it to Capital_BindingContextChanged, which follows the usual owner_EventName convention. It is a private method, so only the subscription in the constructor and the declaration change. Behaviour stays the same: the async void handler, the cast, and the _vm captured once in the constructor are all left as they are. The same round of naming cleanups touches other files, such as TimerTextColor becoming ColoreSfondoTimer, but those are separate. No test depends on a private handler name, so the only thing to confirm is that the project still compiles.